The item list inside ContextMenuSettings is held in a private field called `kvpAllItems`. The name suggests key/value pairs, but the field is a plain list of ContextMenuItem. Readers are misled about what the class stores. The field should have a name that says what it really holds, and behaviour must not change. This belongs to a wider cleanup of misleading local and field names.

ContextMenuSettings keeps its items in a private `List<ContextMenuItem>` named `kvpAllItems`. The "kvp" prefix hints at a dictionary or KeyValuePair collection, which it is not. Every helper works on it as an ordinary list: Clear, AddMenuItem, the bounds-checked GetMenuItem, the Count getter, and the property that gets and sets the whole list. I want to rename it to `allItems` so the name matches the type. The same pass renames vague names like `temp`, `zip1` and `h` in other classes.

The field is private. Serialization probably goes through the public list property rather than the field, so renaming it should not change the XML shape. Still, I should check that no XmlElement attribute or reflection refers to the old name. Every use of the field in the class has to change together, or it will not compile. Nothing about behaviour changes, including GetMenuItem returning false with an empty item when the index is out of range. A test could round-trip a settings object through serialization and confirm the item list and count survive unchanged.